When a background image is set from a file that System.Drawing cannot save as BMP, the exception escapes before the loaded bitmap is disposed. The source file then stays locked and a GDI handle leaks. The bitmap should be released on every path, including the failure path.

Today the background loader builds a DrawingBitmap from the path, saves it as "tmp.bmp" in the current working directory, and only then calls Dispose explicitly. If Save throws, Dispose is never reached. That can happen on a write-permission error, a locked tmp.bmp, or a format problem. The bitmap then keeps the source file open until the finalizer runs, which defeats the point made in the nearby comment that disposing the bitmap releases the source file. Wrapping the construction and Save in a using block fixes this. A try/finally would do the same job, but using is shorter and is the idiomatic form for one disposable. The success path does not change: disposal still happens before SetBackground reads the copy.

I should probably check the other files for similar load-save-dispose sequences. A test could make Save fail, for example with a read-only tmp.bmp, and then assert that the source image can still be deleted or reopened for exclusive access.